When the five-match super power fires, it picks target cubes of the matching type in the wrong ten-row window. Cubes that should be hit are skipped and others are wrongly hit. Targeting should follow the same window the rest of the game uses.

Right now, the loop over cubes in the five-power handler keeps a cube when it matches _5PowerCubeType, is not a super bomb and is not already destroying. It also tests the cube's COY, held in yyy, against _currentWindowStartRow up to but not including _currentWindowStartRow + 10. The window is named and commented as a range of rows. In this grid the row position is probably the COX value, so measuring COY against a row start compares the wrong axis. That is why the wrong cubes get picked. I still need to confirm how _currentWindowStartRow is computed before relying on that.

The fix is to run the same half-open bounds check on xxx, taking the value from GetCOX. I will not re-derive the window in terms of columns, because the window's meaning should stay shared with other code. The call to SuperPowerPieceFlyFromTo1 keeps taking xxx and yyy as before. I will update the comment so it names COX. A test should place same-type cubes with COX at the start row, at start + 9 and at start + 10. It should check that only the first two are targeted, and that a cube's COY alone does not decide inclusion.